When a player uses one-key strengthen on a hero twice in a row, the second run's result popup compares the new equipment levels against the wrong "before" levels. Each run should be measured only against the six slot levels it started from. Right now the record of earlier levels carries over from the previous run, so the reported gains after a repeat run are wrong. I also want one-key remove covered: it should take every worn piece off the hero, and it should send nothing when the hero has nothing equipped.

In AKeyStrengthCostView, the OK branch (case 0 of the button handling) walks heroModel.equipDetails before sending the strengthen request. For each of the slots it appends a level to Singleton<SoulCtrl>.Instance.oldEquipDetails: the piece's level if the slot has equipment, 0 if it is empty. The result popup in EquipInfoView later reads that collection to work out what each slot gained. The collection is only ever added to, though. It is never emptied, so a second run adds six more entries after the six from the first run.

That is the cause. The popup then works against a list whose first six entries are the levels from before the previous run, not this one, and the list keeps growing with every run. The fix is to clear oldEquipDetails at the start of that branch, before the loop records the current levels. I could instead clear it where the popup consumes it, but the popup may not show, or may be closed early, and the list would stay dirty. Resetting at the point of recording guarantees each run starts from exactly the six values it captured, whatever happened to the previous run's popup. Replacing the collection with a new one would also work, but other code may hold a reference to it, so Clear is the smaller change.

Edge cases: an empty slot must still record 0, so positions keep lining up with the six slots. Clearing happens only in the OK path, so cancelling the dialog leaves the previous record alone, which is harmless. One-key remove is separate code in EquipInfoView's BtnClick for "OneKeyRemoveBtn". I am not changing it, but it has no coverage yet. It should send REQUEST_ONEKEYREMOVE with the hero's soulDbId, and it should send nothing when the hero model shows no equipment.

For the test, I give the hero only a weapon, at level 3 in the first slot. A fake server answers each strengthen request by pushing the item one level higher. I press the cost view's OK twice and wait for the item's level to reach 4 and then 5. After that, oldEquipDetails must be exactly [4,0,0,0,0,0]: six entries, taken at the start of the second run. Before the fix it would hold twelve entries starting with 3. I also check that the strengthen request carried the soul's id. The remove half answers with cache pushes that clear the item's ownerId and set the soul's equips to all zeros. It waits for the hero's equips to become "0,0,0,0,0,0", then checks the request's soulDbId and the item's ownerId of 0.

After refreshing HeroDetailModel from the emptied hero, a second remove press must not add another REQUEST_ONEKEYREMOVE, so exactly one is received. The test also needs HeroDetailModel registered in AppFacade's model map before the views are built. The views go on an inactive GameObject so Unity lifecycle methods do not run unexpectedly.